The five-dragons room-list page has fallen out of step with the sibling room-list pages and with the shared slot-machine room screen. When a room-list reply arrives, the page still expects the older poker-style reply, so the list, the jackpot tabs and the chip balance do not refresh. The home button still uses the old return-to-platform path. The transaction buttons open the player's record instead of the cash page. This page should handle the same room-list reply, close the same way and open the cash page, just as the other room-list pages now do.

Right now OnRefreshButton casts its payload to CMD_SUBS_RESP_7POKER and reads the room list from its pq field. The other room-list handlers now cast their payload to Dragons5RoomListEvent and read roomList. If the sender has moved to that event, this cast probably throws before anything updates, so this page never refreshes. The fix is to take the same event type and read roomList wherever pq was read. That covers the room-type and jackpot split from roomType, and the showJetton text on both m_PlayerChipsText and the optional m_PlayerChipsTextV. Everything after the cast can stay as it is: the sort reset, the page rebuild and the willShowMessage dialog only need the SC_SUBS_QUERY_ROOMLIST.

After the balance is written, the coin-update notification currently fires through the GLOBAL_USER_EVENT.UPDATE_LOGIN_INFO_COINS enum. The sibling pages now subscribe and fire with bare numeric ids (26, 38, 40), so I'll fire 18 to follow the same convention. I still need to confirm that 18 is the id the coin-total listeners on other screens actually subscribe to. If it isn't, those screens quietly stop picking up the chip total.

For navigation, the home click keeps its null check on UIRoomSlotMachine.GetInstance() and the click sound, but calls OnClickClose, the same as the CyroZo page. The two transaction buttons bind to OpenCashPage instead of ShowMyRecord. Those listeners capture the instance at binding time. Their removal relies on RemoveAllListeners, as the existing comment says, so nothing about unbinding has to change. One edge case is unchanged: the binding dereferences GetInstance() with no null guard, unlike the home click. I also need to check that OnClickClose and OpenCashPage exist on UIRoomSlotMachine with the right parameterless signature, and that no caller still sends the old reply type to this handler.

A test should feed the handler a Dragons5RoomListEvent with, say, roomType 2003. It should then check that the room-type index becomes 2, the jackpot index becomes 3, the chip text matches bds(showJetton) on both labels when present, and event 18 fires. Two more checks: clicking home calls OnClickClose, and either transaction button calls OpenCashPage.